The views read some registry values, such as those under HKEY_LOCAL_MACHINE in the 64-bit view, by calling advapi32 directly. When the program runs on Mono, for example under the test suite, those reads do not see the values that the rest of the program and the tests write through Microsoft.Win32's registry. A setting stored that way, such as the main page style, is missed by the view code. The registry reads the views make should find the same values Mono's registry holds, and they should answer with the same codes and buffer sizes the views already expect.

Today `RegOpenKeyEx` and `RegQueryValueEx` in Win32Interop are plain DllImports of `RegOpenKeyExW` and `RegQueryValueExW`. Under Mono they do not reach the store that `Microsoft.Win32.Registry` reads and writes. The new skin tests set `AppSetting.MAIN_PAGE_STYLE` and later delete it through `Registry.LocalMachine`. Any view code that looks up a value like that through these two calls would not see it, so a skin chosen through settings would probably never take effect.

I could change every caller to use `RegistryKey` directly. Instead I will keep both signatures exactly as they are and implement them in managed code on top of `RegistryKey`. That way callers do not change: they still pass a predefined root such as HKEY_LOCAL_MACHINE, check for a zero return and hand in a `StringBuilder`. The predefined handles map directly onto `RegistryHive` once cast through `uint` to `int`. When `KEY_WOW64_64KEY` is set in `samDesired` I will use `RegistryView.Registry64`, and otherwise `Default`. A real HKEY cannot be returned, so the handle is the key's position in a list of opened keys, counted from one so that zero still means no handle. The list is locked because views may query from more than one thread. Keys opened this way are never released from the list. Whether anything calls a close function on these handles still needs a look, but the list only grows with each open.

`RegQueryValueEx` has to keep advapi32's conventions. `lpcbData` is a size in bytes, so for UTF-16 text it is (length + 1) × 2, counting the ending null. If the buffer is big enough, the text is copied in and the call returns 0. If `lpData` is null, the call reports the size and returns 0, which is the usual size probe. If a buffer is given but is too small, the call reports the needed size and returns `ERROR_MORE_DATA` (234). A missing key or value returns `ERROR_FILE_NOT_FOUND` (2). `lpType` is always reported as 1, REG_SZ, and non-string values come back through `ToString()`. Callers that rely on other types would need a look. The class summary should now say that the registry calls read Mono's registry.

A test should write a value through `Registry.LocalMachine` and then read it back through `RegOpenKeyEx` with `KEY_WOW64_64KEY` and through `RegQueryValueEx`. It should check the text, the size in bytes including the null, and the return of 0. It should also pin down three more cases: a buffer that is too small gets 234 along with the needed size, a null buffer gets 0 along with the size, and a missing subkey or value gets 2.